The crash code that pushes the rider's ragdoll through an invisible body uses axis names that lie. The value called "y" is really the forward push, and the value called "z" is really the upward push. The code only works because the force vector is built with the two arguments swapped. Anyone who tunes these ranges has to keep that swap in mind, and the comments exist mainly to warn about it. I want the names to match the world axes they drive, while the crash feels exactly the same in play. Nearby force code has similar unclear names.

Right now the ragdoll-activation routine in Loader declares xRandomForcePinActivateRagdoll as a small sideways value from Random.Range(-20, 20). It sets zRandomForcePinActivateRagdoll to 0 and rolls yRandomForcePinActivateRagdoll from Random.Range(130, 250). Each steering branch then overwrites the "y" value: speeding up, slowing down, and the four combined cases with left or right. Speeding up uses the cSpeedingUpForwardRandomForceRange constants, which the comment gives as 250..349. Slowing down uses cNoForwardRandomForceRange, which is 100..149 because the integer overload excludes the max. At the end, explosionInvisibleForceRB.AddForceAtPosition gets new Vector3(x, z, y). So world Y is the zero and world Z is the forward roll. Some comments in this area have to explain that inversion.

The cause is only naming. The physics is right, but a reader who sees "y" assumes it means up, and tuning the speed-up branch looks like it changes the lift. Two fixes suggest themselves. One is to leave the names and add more comments. The code already tries that, and it still misleads. The other is to rename the two locals so that y holds the zero upward part and z holds the forward roll, then build the vector in natural (x, y, z) order. I prefer the second. It removes the trap instead of documenting it.

The key property is that behaviour must not move at all. Before, the vector's Y component is the constant zero and its Z component is whichever forward range applied. After the swap of both the names and the constructor order, that is still true. The sequence of Random.Range calls is also unchanged: same calls, same arguments, same order. So a seeded run should produce identical forces. The combined-flag blocks must still come after the single-flag blocks so they win, and the rename does not touch their order. The sideways x assignments and the force1/force2 range locals stay as they are. The 0.4 s Invoke of TurnOffInvisibleForce also stays.

One edge to watch is the comment just above the AddForceAtPosition call. It says the vector is "built as (x, z, y)" and that the value named y drives world Z. Once the constructor takes (x, y, z), that text describes the old arrangement and would mislead the next reader in the opposite direction. It needs a look and rewording. The comment on the zero declaration about "the Y (upward) part" now sits right above yRandomForcePinActivateRagdoll, so it reads correctly.

The same pass cleans up names elsewhere that hide meaning. In Deer1, Deer1Snow and Motorcycle, the half-scale factor is a float named i that multiplies every force range. I'll call it forceScale, and the Motorcycle summary that mentions i should follow. In GameOverPanelController, coinsFromFreeGift is really a 1–7 roll that picks the coin amount, so freeGiftRoll says what it holds. None of these change values. Other files may contain similar patterns, and I haven't confirmed they are free of it.

For verification, a test should seed Unity's random state and call the ragdoll routine under each flag combination. It should assert that the applied force has a Y component of exactly 0. It should also assert that Z falls inside the range for that branch and that X matches the sideways range. Ideally the test also compares the whole vector against what the same seed gave before the rename. A matching check for the forceScale sites should confirm, for example, that the default upward roll still lands between 1900 and 2400.